The web project's code-behind files carry many unused `using` directives, which leave stale references to other namespaces and clutter the import lists. Clean up this file and its siblings so each imports only what it actually uses. Behaviour must stay the same.

This file imports several namespaces it probably no longer uses: CymeVik.Business.Entities.Core.Extant, CymeVik.Business.Events, CymeVik.Business.Entities, CymeVik.Common.Core.Events and CymeVik.Web.UI.Controls.Extenders.MessageBox. They are most likely leftovers from earlier refactors. I'll drop them and keep the directives the file still needs, such as CymeVik.Common.Core.Entities, the toolbar, the DataBound input controls, CymeVik.Web.UI.Core.Pages and the resources namespace. I'm doing the same sweep across the sibling code-behind files rather than touching only this one, so the project ends up consistent.

The risk is removing a namespace that something still resolves through. That could be an extension method, a type used only from markup or designer code, or an alias. I still need to confirm nothing here depends on the Events or MessageBox namespaces in that way. The clean result is simply that the project compiles with no new errors and the pages render as before, so a full build is the real check. No dedicated test is needed.